Tapping the 3-star rare hire button a second time while the draw animation is still playing hires and charges again. The daily limit fails to stop it. A repeated tap mid-draw should do nothing, so the player gets exactly one knight and pays once.

The daily check in getRare3StarKnightBtnTapped compares knightDailyRefreshTime with today's date. IEGet3StarKnight writes that stamp only after payment, near the end of the animation. A tap during the animation therefore passes both the date check and the coin check and starts a second coroutine. The existing test taps once and waits, so it never exercises this. The 4/5-star and 5-star gem hires have the same shape.

I'll guard all three hire handlers with a per-panel isHiring flag. It is set when a coroutine starts and cleared once the charge goes through. Writing the stamp earlier would only cover the daily-limited 3-star hire, so the flag is better. OnEnable also resets the flag, since disabling the panel mid-draw probably stops the coroutine and would otherwise leave the flag stuck. The test should tap, wait 1, tap again, then wait 3. It should still see a single owned hero, a balance of exactly 1000, and later DAILY_HIRE_DONE.